The ADS read and write helpers and the form that calls them name their integer parameter and local `VarName`. The value is not a variable name. It is the numeric handle of a PLC variable, as the form's own `SelectedHandle()` call makes clear. The misleading name makes the code harder to follow and invites passing the wrong thing. The name should say "handle" consistently across the helpers and their callers, with no change in behaviour.

In the form, the "Schreiben" and "Lesen" button handlers each take `SelectedHandle()` and store the result in an int local called `VarName`. They then pick `WriteIntegerToADS`, `WriteBoolToADS` or `WriteDoubleToADS`, or the matching read method, by `TypeBox.SelectedIndex`. In the communication class the parameter those methods receive is also `int VarName`, and it goes straight to `tcClient.Write` or `tcClient.Read` as the target. So the int is a handle. Calling it a name is simply wrong, and it could lead someone to think the methods resolve a symbol string themselves.

I am renaming it to `VarHandle` everywhere the int flows: the six method signatures, their `tcClient.Read`/`tcClient.Write` calls, and the two locals in the button lambdas. Changing only the form's locals would leave the mismatch inside the helpers. The value is passed positionally, so renaming the parameters does not affect the form's calls. Any caller that passes `VarName:` as a named argument would break at compile time, though. I still need to search the project for such calls, and for other callers of these methods, before finishing.

Nothing about the data changes. Stream sizes, the type dispatch, the exception handling and the status text stay as they are. The "Schreiben" handler still has no guard around `int.Parse`, `bool.Parse` and `double.Parse`. The rename does not touch this, and it is worth looking at separately. A clean build is the main check. A behavioural test should confirm that a write followed by a read through the form round-trips the value for each of the three types.